The scenario-screen test picks the Allies by switching the Axis toggle off, not by choosing Allies as a player would. It also stops once Play hands over to the loading dialog, so nothing checks that a battle actually starts on the chosen side. The test should choose Allies the way a user does, with a single toggle turned on, and then follow Play through to a running game that is being played as the Allies.

Right now the test sets ToggleAxis to false and ToggleHard to true. It clicks ScreenScenario.ButtonPlay_Click and checks the GameGlobal fields along with LoadingGameDialog being active. Switching Axis off only works because the screen reads each toggle one by one and the test scene has no toggle groups. Nothing turns one sibling off when another goes on. I am adding real ToggleGroup components to the test scene, covering side and difficulty on both the scenario and campaign screens. With those in place the natural step is to set ToggleAllies to true and let the group clear Axis, just as ToggleHard already relies on clearing the default.

I also want to see the battle actually start. After Play I add a "wait 1.5" step so the loading can finish, then assert that GameGlobal.GameManager's object is active and that ScenarioData.IsPlayerAxis is false. The second check is the one that proves the side reached the game, not just GameGlobal.NewGameIsAxis. The check that LoadingGameDialog is active has to go, because after the wait the dialog has probably closed and the assertion would be stale. The scenario screen must still be hidden, and Engine.Errors must stay empty. The fixed wait is the fragile part, and if loading takes longer the GameManager check is the one that will fail. The campaign and options tests drop their matching "set … false" steps for the same reason.